The Google Translate provider always sends its requests to the translation library's own default address, and nothing can point it elsewhere. It should be able to use a service address taken from the stored profile setting "BaseUri", falling back to the default when that setting is empty.

Right now the provider reads APIKey, UseLimit and LimitChars from the profile. It then builds a BaseClientService.Initializer that carries only the API key before it constructs the TranslateService, so the library's built-in address is always used. I'm adding a BaseUri property and loading it with GetProfileString("BaseUri") next to the other settings. When I build the initializer, I pass it through only if it is non-empty and set null otherwise, so the library keeps choosing its default. I'm not putting a literal default address in the code, because that could drift from the library's. The Microsoft provider gets the same handling with ServiceUri, so the two stay consistent.

A missing or blank profile value must behave exactly as today. I still need to check what GetProfileString returns for a missing key, and whether the SaveProviderSettings method should also write BaseUri. FormSetup doesn't expose the field, so for now it is set in the profile directly. A test should cover two cases: an empty value leaves the library default, and a stored value reaches the request address.